The spell selection popup misbehaves when it is opened more than once or with a class and level that has no spell list. Each reopen stacks another set of listeners on the search field and the select-all button, so one click or keystroke fires several times. If the class or level filter matches no entry, populating the list throws instead of showing an empty list. The select-all button also appears when the picker is in single-select mode, where it makes no sense. Reopening should behave like the first open, unknown filters should give an empty list, and select-all should only show in multi-select mode.

The setup routine that opens the selector calls AddListener on SearchInput.onValueChanged for IncrementSearch, on onEndEdit for CheckForCR, and on SelectAllInView.onClick with a lambda. It never removes anything first, so every reopen adds one more subscription. The search and select handlers then run once per open so far. For the two method-group listeners I can call RemoveListener with the same delegate just before adding it. That leaves exactly one subscription and does not touch listeners that anything else registered. The select-all listener is an anonymous lambda, so RemoveListener cannot match it. I use RemoveAllListeners on that button. This is probably fine because the button belongs to this selector, but I should check that nothing else adds a listener to it.

In PopulateScrollSelect, ClassSpellByLevel is only assigned when a class and level match. Since it is never reset, a later open with a filter that does not match keeps the previous open's list. If there was no previous match, it stays null, and the Where clause dereferences ClassSpellByLevel.SpellName and throws. I reset it to null at the top of the method and add a null guard in the predicate, so the filtered list comes out empty. I also update the existing comment to say the list is empty rather than that it throws.

Select-all visibility currently depends only on FilterLevel >= 0 and FilterClass != null. I add MultiSelect to that condition so single-select pickers never show the button.

Tests should check three things. Opening twice and typing should call IncrementSearch once per change. A class or level with no entry should give an empty TempList with no exception, including after a successful earlier open. The button should stay hidden when MultiSelect is false.